The purchase form class `Compra` is split across several partial source files, and it no longer compiles. Many of those files each declare their own copy of the same members, such as `cdsRegion`, `grvCompra`, `drCompra`, `drSeteoF`, `cmbProyecto` and several grid columns. The compiler rejects the repeated members, and one part is not even marked partial. The form should build again, with each control, column, data row and state field declared once for the whole class. Its behaviour must not change: the budget logic in this file has to keep working on the same grid and records the rest of the form uses.

This file holds part of the `Compra` partial class, including `presupuestocir`. At the top it declares its own set of fields. These are the `cdsRegion` dataset, the `grvCompra` view, about two dozen `GridColumn`s (`colPrecio`, `colBodega`, `colSaldoPresupuesto`, `colIvaDetalle` and others), `cmbProyecto`, the `drCompra` and `drSeteoF` rows, and the state fields `IdSigno`, `controlW` and `controlW1`. C# merges every partial part into one type. Because sibling parts declare many of the same names, the class ends up with duplicate members and will not build.

Renaming or wrapping the local copies would clear the errors, but I won't do that. This code reads and writes the grid and the purchase row that the rest of the form binds to. Separate fields would never be initialised, or would point at different objects, so the budget logic would fail quietly or hit nulls. The right fix is to drop the per-file declarations and let every part share one declaration of each member. So I remove the whole block here and in the sibling parts.

Before I delete anything, I have to confirm that each name this file uses is still declared exactly once elsewhere in the class, with the same type. That matters most for the names that may only live here: `IdSigno`, `controlW`, `controlW1`, `colSubsidio`, `colPrecioCambio`, `colCantidadPeso` and the like. If any of them turns out to be declared only in this file, it has to move to the single shared declaration instead of just disappearing. The checks that matter are a clean build of the whole class, then opening the form and running the budget path to confirm that `grvCompra` and `drCompra` are the live, populated objects rather than nulls.